The stock export has several problems around the run number and re-runs. A template named with an upper-case ".XML" extension is loaded as xlsx instead of XML 2003. The incremented run number is set on the in-memory config row early, so if the export stops partway or the final save fails, the row keeps a number that was never stored, and the next run skips ahead. Warehouse stock rows from a previous run accumulate in the dataset. When saving the run number fails, the export file is deleted but the error is swallowed, so the user gets no explanation. All of this should be fixed.

Right now the template format is chosen with a case-sensitive EndsWith(".xml"), so "template.XML" goes down the xlsx path. An ordinal case-insensitive comparison fixes that without touching the other extension logic. Next, uploadNumber is computed from configRow.RUN_ID and immediately assigned back to configRow.RUN_ID, long before the transaction at the end writes mStockExportSettingsDataSet. Anything that aborts in between, whether an exception while reading the workbook or a failed save, leaves the row holding the bumped value. The next export then reads that value and increments again, so a run number gets skipped. The existing comment even admits the value "lives only in the in-memory config row" until then.

I want the row to change only inside the save. So I keep uploadNumber as a local value and assign it to configRow.RUN_ID only after the connection is open and the transaction has begun, right before ContoPluginParam.WriteXml. Before that I record whether RUN_ID was null and what it held. On failure I restore it: the old value if there was one, otherwise SetRUN_IDNull(). That null case is restored exactly, even though RUN_ID starts out null and restoring it to 0 would not change what the next run computes. I also move connection.Open() inside the try, so an open failure goes through the same cleanup. The transaction then starts out null and is rolled back with a null-conditional call. The existing finally block stays as it is, and I still need to check that it handles a connection that never opened.

Swallowing the exception hides why the file disappeared. I capture it in saveError. After File.Delete(exportFilePath) in the !succeed branch, I rethrow it through ExceptionDispatchInfo so the original stack is kept. The file is deleted first, so the rule that a file is kept only together with a stored run number still holds. I rethrow only when saveError is set, because succeed may be false for other reasons. Separately, mExportDataSet.Stock is never cleared before the warehouse workbook is read, so a second export in the same session adds to the first run's rows. Clearing it right after LoadDocument fixes that.

Tests should cover several cases. An ".XML" template should load as XML 2003. A forced WriteXml failure should leave RUN_ID at its previous value, or null if it was null, should delete the export file, and should surface the original exception. Two consecutive exports should not duplicate stock rows. A successful run should store exactly the previous value plus one.